The report header text builder works, but it reuses a local variable called `num` for the day, month and year values across the date cases. The name says nothing about what it holds, which makes the date-formatting branches harder to read and review. Please give that scratch variable a name that says what it carries, without changing any output. Every header string must stay exactly as it is today, character for character.

In this switch, one case builds a localized "date/month/year" string from `DateTime.Today`. It puts `Day` into a local `int num`, pads it to two digits with '0', then reassigns `num` to `Month` (also padded) and then to `Year` (not padded). A later case reuses the same `num`, declared in the earlier case, to format `ReportPeriod.DayStart.Month` unpadded and then `DayStart.Year`, with two spaces between them. The value is only ever an integer part of a date, so I want to call it `datePart`. I'm keeping the single shared variable and the reassignments instead of declaring a fresh local per value or inlining the property reads. Restructuring would touch the scoping across cases and risk changing behaviour, and a rename alone meets the goal.

Because the variable is declared in one case and used in another, I have to rename every occurrence in both cases. Missing one would either fail to compile or quietly bind to something else. The padding rules, the separators and the localization keys ("+Report.Date", "+Report.Month", "+Report.Year") must stay untouched, and so must the default empty string. A test should pin down the exact output of both date cases for a fixed date and report period, including single-digit days and months. That covers the padded "05" versus the unpadded "5" and the double space before the year.